The interstitial ad checks in the game's level-end, retry and back-to-level-select paths pass bare numbers (2 and 4) as placement IDs. Nothing at the call site says which number means what. The only hint is the neighbouring Debug.Log text ("GAMEOVER_INTERSTITIAL_ID", "BACK_INTERSTITIAL_ID"), which can drift away from the value actually passed. These calls should name the placement they mean, in the same way other screens refer to the ad SDK's placements. Ad behaviour must stay exactly the same.

Today Interfejs calls ZenvirixCMS.Instance.IsInterstitialAvailable with the literal 2 on the game-over paths: the retry branch and the finished-level branch that increments Game.NIVO. It uses the literal 4 on every path that sets loadNext to "izbor_nivoa". Each call sits right after a Debug.Log that names the intended placement. The log string and the number are tied together only by convention, so a typo in either would go unnoticed.

I want each call to refer to the placement by name, ZenvirixCMS.GAMEOVER_INTERSTITIAL_ID or ZenvirixCMS.BACK_INTERSTITIAL_ID, rather than define local constants inside Interfejs. The IDs belong to the ad integration, not to this screen. SplashScreen passes EXIT_INTERSTITIAL_ID and ShopAndTrade passes VIDEO_REWARD_ID in the same way, so one source of truth keeps every screen agreeing. If those constants don't already exist on ZenvirixCMS, they need to be defined there with the current values: 2 and 4 here, 5 for exit and 3 for video reward. Otherwise behaviour changes silently.

There are five call sites in this file: two game-over and three back. I'll leave the Debug.Log strings alone because they already match the constant names. The edge case to guard is the mapping itself. Swapping 2 and 4 would show the back interstitial after game over and still compile. A useful check is that ZenvirixCMS.GAMEOVER_INTERSTITIAL_ID equals 2 and BACK_INTERSTITIAL_ID equals 4. Manually, I'd confirm that retry and level completion request the game-over placement and that returning to level select requests the back one. I'd also search the rest of the project for any remaining literal IDs passed to ZenvirixCMS.